Tutorial 0 is set up for ten steps, "T0Step0" through "T0Step9", but the tutorial now has only seven steps. Tutorial0 should register and expect exactly the seven steps that exist, so that step handling matches the real content and no longer points at steps that aren't there.

Right now FillTutorialSteps runs from Start and loops from 0 while a is below numberOfStepsTutorial0, which is 10. Each pass adds key a with the value "T0Step"+a, so Tutorial0Steps ends up holding keys 0 to 9. The tutorial only has seven steps, so the entries for 7 to 9 point at nothing. The simplest fix is to set numberOfStepsTutorial0 to 7, which leaves keys 0 to 6 mapped to "T0Step0" to "T0Step6". The loop and the naming pattern stay as they are. I also need to update the summary comment on the field and the note in FillTutorialSteps about ArgumentException on a second call, since both mention keys 0 to 9.

Other code probably looks up Tutorial0Steps by index or assumes there are ten steps. That code still needs checking so nothing asks for key 7 or higher. If something does, it would now hit a missing key. A test should check that after Start the dictionary has exactly seven entries, keys 0 to 6, with the matching "T0StepN" names.